Grid spacing in the spacing preprocessor is shared by every instance. Space around edges and node minimum sizes are converted to grid units with one process-wide value, so two layouts configured with different grid spacings cannot coexist; changing the value for one layout changes it for all of them. Each preprocessor should round edge spacing and minimum node sizes up to whole grid units using its own configured grid spacing, so that separate layouts stay independent.

Right now `SpacingPreprocessor` reads `SpacingPreprocessor.GridSpacing` through the type name. It uses it in two places: when it turns the target and source space of an edge into grid units with `Math.Ceiling`, and when it turns a node's `YDimension` minimum width and height into units. Because the value is reached statically, it is probably a static member, and that is what couples separate layout runs. I want the value to belong to the instance, so both conversions read `this.GridSpacing`. I prefer that to passing the spacing into each method, because the stage is already configured per instance. The rounding behaviour itself stays the same, so a space of 25 at spacing 10 still becomes 3 units. The same unit counts still go to both an edge and its dual edge.

The member declaration has to become an instance property, and I need to check every caller that sets or reads it statically, including the code that creates this preprocessor. That code must now set the spacing on the object it builds. A zero or unset spacing would divide by zero and give infinity before truncation, so the default should stay a sensible positive value; I still need to check what it is. A test should configure two preprocessors with different spacings and confirm that each computes its own edge indices and minimum sizes, for example a 25 space giving 3 units at spacing 10 and 5 units at spacing 5.